When a level has two baskets of the same grocery, the basket UI tiles and basket counts get mixed up. A piece taken back out of a box is always credited to the first basket with that object, not to the one it came from. The tile counts also move by object ID, so both tiles of a duplicated grocery change together. Each piece should return to its own basket, and each tile should show only its own basket's count.

Right now OnTakeObjectFromBox reads the ObjectID from the piece's ObjectGridDataContainer. It then takes the first BasketController with that ID and bumps its InLevelCount. After that it sends DespawnedObjectsGridEvent with the ID. OnObjectSpawn sends SpawnedObjectsGridEvent with pickedBasket's object ID. The UI tiles react by changing their count by ID. Matching by ID is the flaw: two baskets holding the same grocery look identical, so both the returned piece and the tile count can go to the wrong basket.

My plan is to remember which basket each placed piece came from. ObjectSpawnEvent will carry placedObject, so every placement site in the placement code has to fill it. In OnObjectSpawn I store placedObject mapped to pickedBasket in a dictionary before clearing pickedBasket. On a take-out I look the piece up and increment that basket only. I drop the ID-keyed spawn and despawn events. The tiles instead listen for InLevelCountEvent and compare obj.BasketObject against their own basketObject, which makes the count reflect that one basket. I still need to check that SetInLevelCount, or whatever decrements on pick, raises InLevelCountEvent with the right BasketObject. A piece not in the dictionary, for example one spawned without a picked basket, is simply not credited anywhere. A destroyed basket is guarded by the null check.

A test should place a piece from a basket and see the tile count drop from x1 to x0. With two same-grocery baskets, it should take the piece back and see only the source basket go up.